The managed bindings for the Mapbox style-layer text enums, TextJustify among them, sit under the namespace Com.QuavaVo.Extension.Style.Layers.Properties.Generated. Their Java peers live in com/mapbox/maps/extension/style/layers/properties/generated, so the C# namespace does not match the Java package it wraps. Consumers have to reference an unclear, unrelated namespace to use these types, and it does not fit the naming of the rest of the binding. The types should live in the namespace that follows from the Java package, with their behaviour unchanged.

TextJustify today is a sealed subclass of Java.Lang.Enum. It carries a Register attribute that points at the JNI class com/mapbox/maps/extension/style/layers/properties/generated/TextJustify. It exposes Auto, Center, Left and Right as static properties, and each one reads its static field through _members.StaticFields and wraps the result with GetObject using TransferLocalRef. It also has ValueOf and Values. The JNI side is correct. Only the managed side uses Com.QuavaVo.Extension, and that prefix has no clear link to the Java package. The usual mapping from a Java package to a .NET namespace gives Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated, so I am renaming to that.

The name appears in more places than the namespace declaration. Every property's return type, every GetObject generic argument, the typeof passed to XAPeerMembers, ValueOf's return type, and Values' array cast and element typeof are written with a fully qualified global:: path. If I change only the namespace line, all of those still point at the old namespace and the file no longer compiles. Every one of those occurrences has to move together.

I could add a using alias, or leave a shim type in the old namespace that forwards to the new one. That would keep old callers compiling, but the generated files consistently spell names out with global::, and a shim would leave two managed types mapped to the same JNI class. The binding runtime should have one peer per Register name. A straight rename is cleaner, and it also drops the unclear name from the public surface. Any existing consumer code using Com.QuavaVo has to update its using directives, and that break is intended.

All the strings handed to JNI stay exactly as they are. That covers the class Register name, the field names AUTO, CENTER, LEFT and RIGHT, and the signatures "valueOf.(Ljava/lang/String;)L…/TextJustify;" and "values.()[L…/TextJustify;". Those strings are what the runtime resolves against the SDK. Changing them along with the namespace would break the lookup, so I have to be careful that a broad search-and-replace does not touch the lowercase com/mapbox paths. In practice it cannot, because QuavaVo never appears inside them. The local-reference handling stays the same too: native_value is still freed in the finally block of ValueOf, and the other handles are still transferred to the wrapper.

The same namespace is shared by sibling enums such as TextAnchor, TextRotationAlignment and TextPitchAlignment. They reference one another and are probably referenced from layer and expression classes elsewhere. All of them need the identical rename in the same change, otherwise cross-references fail to resolve. I still need to search the whole project for the remaining Com.QuavaVo references, including any Metadata.xml transforms or attribute-based namespace mappings, and for tests or samples with using directives. If there is a binding transform that produces this namespace, that is where the real fix belongs, so the output does not drift back on the next regeneration.

A test should resolve TextJustify through the new namespace and check that Values returns the four constants in Java declaration order. It should confirm that ValueOf("CENTER") equals the Center property, and that ValueOf with an unknown name surfaces the Java-side exception. A reflection check that no public type remains in a Com.QuavaVo namespace would catch any leftovers across the other enums.